RgbColor2's color set definition is tagged with Stage2.Rgb, the same identifier other RGB types probably use. Code that looks up or dispatches on the Stage2 value therefore cannot tell RgbColor2 apart from them. Each color struct should carry its own Stage2 identity.

Today RgbColor2's static _colorSet is built with Stage2.Rgb and three CssLength channels, each with a "%" suffix and a scale of 1F. RgbColor2 is a separate struct from the plain RGB type, but it reuses that shared tag. Anything that keys off the ColorSet's Stage2 value probably treats the two as the same space. ColorLab has the same mismatch, tagging itself with Stage2.Lab, and it moves to Stage2.ColorLab for the same reason.

I will point RgbColor2 at Stage2.Rgb2 rather than change the channel definitions, because the CssLength components themselves are correct. Only the identity is wrong. Stage2 needs an Rgb2 member, and ColorLab's change needs a ColorLab member. I still need to check for switches or lookup tables over Stage2 that should handle the new values, and for any serialized or persisted Stage2 values that the new members could shift. A test should confirm that RgbColor2's color set reports Stage2.Rgb2, that it differs from the plain RGB type's tag, and that parsing still works as before.